The tile map service no longer builds against the reworked engine access layer. It still calls the old interop wrapper helpers and the old names for progress callbacks, mime data, native string and buffer reading, envelope checks and error handling, and those are gone. The service should compile against the current helpers and keep its behaviour: tile requests, seeding progress, cancellation and completion reporting, and tile envelope computation. Errors raised in the native tile callback must still never propagate back into native code. Subclasses also need a way to state how many tiles one grid cell counts for.

The service reaches the engine through helpers from the old wrappers namespace and from the shared geometry namespace. It reads the native buffer and mime string with CopyManagedByteArray and CopyManagedString. It reports seeding through Progressor.OnSeedTiledMap, OnSeedCancelled and OnSeedCompleted. It builds its static native callback from NativeHandles.CreateFunctionPointer, turns the native origin into a Point with ToPoint, checks an extent with IsEmpty, and fixes a tile envelope with Normalize(SpatialReference). Now that the access layer has been reworked, none of these names resolve, so the file has to be moved onto the current surface. I would rather do that than keep a compatibility shim for the old wrappers.

Most of the renames are mechanical. The buffer and string reads become ReadByteArray and ReadString. The new marshalling layer exposes readers for byte arrays and strings, so I expect these extension methods to sit on top of it, though I still need to check where they are defined. On MimeData the property is now ContentType, so every producer and consumer in this file must switch together. That covers the native callback, the task completion path and the check that decides whether a seeded tile counts. That check still skips a response when the data is null, the content type is null, or the byte array is empty. The progress calls become Continue, Cancelled and Completed with the same arguments. The cancellation flag still ORs in the negation of Continue's result, so a false return still stops seeding.

Error handling in OnTileRequestedCore matters most. This is a managed callback invoked from native code, and its doc comment promises that no exception escapes. ExceptionManager.ThrowIfError has a name that suggests it may rethrow, which would break that promise. ExceptionReporter.Report names the intent directly, so I switch to it and update the comment to say errors are reported to the engine. I keep the try/catch wrapping the whole body, including the GCHandle lookup and the handler read into a local.

A few calls change shape, not just name, and I need to be careful there. CreateFunctionPointer now appears to return a builder, so the static initialiser needs .Build() to get an IntPtr. The origin now comes back through ToPoints(), and I take element zero. That assumes the native origin always yields at least one point, which I should confirm. Empty extents are now detected with Incorrect(), which may also reject extents that are inverted or otherwise invalid. That seems right for GetRequests, which should yield nothing for such input. For tile envelopes I only assign SpatialReference instead of calling Normalize. If Normalize also clamped or wrapped coordinates, tile envelopes near the edges could differ, so this needs a look against the envelope implementation.

Separately, I add an internal virtual Precision, defaulting to 1, next to MaxConcurrency. It gives subclasses that request grid cells larger than single tiles a way to declare the cell side in tiles, so that a cell counts as Precision squared tiles. The base class leaves it at 1, so current behaviour is unchanged until a subclass overrides it and the counting code uses it. Other files that still use the old MimeType name or the old Progressor callbacks have to move in step.

Tests should check several things. Seeding calls Continue per level, and a false return ends the run with Cancelled rather than Completed. Tiles with a null content type or empty data are not counted. An invalid extent produces no requests. The tile envelope for a given x, y and level, computed from Origin, carries the service's spatial reference. Finally, an exception thrown by a tile handler is reported and does not reach the native caller.